Converted code still calls .NET members on variables of .NET types: "items.Add(x)" stays as written instead of becoming "items.push_back(x)". Static members reached through the enclosing scope's name are not recognised, and a method parameter or local that shares a field's name is wrongly treated as the field. The C++ output should follow C# name lookup and use C++ member names.

Today ConvertReference only deals with pointer access. It returns early unless the type is a smart pointer or pointer, and then rewrites '.' to '->'. Nothing renames the .NET member itself. TypeName.ConvertMemberAccess already does that mapping, and ConvertedType has the same shape as TypeName. So I build a TypeName from the type's original name, name, leading and trailing text, and generic parameter, and run the member mapping before the pointer check. That way plain values are covered too. It takes ref indices, so I pass a throwaway index and nulls for the pending-lines arguments. I need to check that ConvertMemberAccess accepts those nulls and keeps startIndex and endIndex consistent for the '->' step that follows.

In IdentifierMatcher, a Global-scope reference only matches when the qualifier equals className or is a dotted suffix of it. I extend this so scopeName matches the same way. For ClassLevel I return false when MemberRegistry reports a local of that name through _g2068, whose name is unclear, so "this.name" stays the field. Tests should cover Add→push_back on a value and on a pointer, a static reached through the scope's name, and a parameter that shadows a field.